When an xlsx cell alignment element has wrapText, shrinkToFit, mergeCell or justifyLastLine present but set to false ("0" or "false"), the reader still treats the flag as on. For example, cells explicitly marked not to wrap come out as wrapping. These flags should reflect the attribute's actual value, so styles read back match what the file says.

In the alignment parsing, the numeric attributes such as textRotation, readingOrder and relativeIndent are parsed with int.TryParse. The four boolean ones are handled differently: if XlsxBaseAttr.IsValid reports the attribute as valid, the code sets the field on alignmentKey to 1 without looking at the value. So wrapText="0" or wrapText="false" ends up as 1. Spreadsheet XML writes booleans as "1"/"0" or "true"/"false", and some writers emit explicit false values, so this produces wrong styles.

I'll keep the IsValid guard and derive the field from the value: 1 for "1" or "true", otherwise 0. int.TryParse is not an option here because it fails on "true"/"false". An absent attribute still leaves the field at its prior value, as before. Anything unrecognised now becomes 0. That seems the right default, though the comparison is case-sensitive, so I should probably check whether "True" ever appears in practice. Tests should cover each of the four flags with "1", "true", "0" and "false", plus the case where the attribute is absent.